When an e-invoice attachment has a file type the merge cannot convert (for example a .txt note), the user sees the "supported formats" message, but the merge still carries on with a bogus path instead of stopping cleanly. It should show the message, report that nothing was merged, and leave the invoice PDF as it was.

In ConvertToPdf, the default branch of the extension switch shows the MessageBox listing doc, docx, xls, xlsx and jpg, then only breaks. Execution then falls through to returning the attachment path with its extension swapped for ".pdf". MergePdfWithBeilage passes that path to PdfReader.Open, even though no such PDF was ever produced. So the unknown-type case does not stop after the message.

I'll make the default branch return string.Empty. MergePdfWithBeilage will then check for that value right after the conversion and return it before opening anything. An empty string fits because the caller already receives a string path. The test in this file merges "notiz.txt" onto a two-page invoice inside DbJobTests.Dialogs, so the modal message is captured. It asserts three things: the result is "", there is exactly one message and it names the formats, and the invoice still has two pages. The separate Geb reference-length fix belongs to the same batch but doesn't touch this path.